The ribbon renderer gives no sign of a slider's position, a progress bar's value, or whether a toggle button is on. A RibbonTrackBar or RibbonProgressBar always draws as an empty white bar with a border, whatever its Minimum, Maximum and Value. A pressed RibbonToggleButton looks exactly like a released one. A user who sets a zoom slider to 100 out of 10–400, or who presses Bold, sees nothing change. The renderer should show the progress bar filled to its value, the track bar's thumb at its value, and pressed toggle buttons highlighted.

Right now the painting method returns early for any RibbonProgressBar or RibbonTrackBar. Before returning, it fills a white bar 8 pixels tall, centred vertically in bounds and inset by 2 on each side, and draws a border around it with _border. Neither Value nor the range is ever read. Toggle buttons go down the same path as plain buttons, image and then text, with no check of Pressed.

For the bars, I cast once with `as` to both types, then take the fraction (Value − Minimum) / (Maximum − Minimum) from whichever is non-null. A small static helper computes it. When Maximum is not greater than Minimum it returns 0 instead of dividing by zero or going negative. It also clamps the result to between 0 and 1, so a value outside the range cannot paint past the bar. The progress bar gets an _accent fill from the bar's left edge, part × width wide. The track bar gets a 6-pixel thumb placed across bar.Width − 6, so at full value it still ends inside the bar. The thumb runs from bounds.Y + 3 to 3 pixels above the bottom, taller than the bar so it reads as a handle. I draw the border after the fill so it stays crisp on top.

For a pressed toggle I fill bounds with a warm orange and outline it one pixel inside. This happens before the image and text are drawn, so they paint over the highlight rather than under it, and the method doesn't return. A released toggle keeps drawing as it does today. The example program now sets its slider to 10–400 at 100 and wires up Click handlers, and tests check that Pressed and the track bar range survive a save and load. A rendering test could check that the thumb pixel moves with Value, and that a zero-width range draws the thumb at the left edge.